Certificate emails can be rejected by the mail server when the assembled HTML body contains a line longer than 1000 characters. Today this only works if every stored page caption happens to end with its own line break. Dealers write template parts however they like, so the certificate should go out intact whether or not the stored captions contain any line breaks.

The setup in ServiceTests stores the CERTIFICATE page as a series of pageconfig rows, one caption per seq, and appends vbCrLf to each part. The comment explains why: SMTP refuses lines over 1000 characters, and the test keeps the body short per line by writing one line per part. That means the fixture hides the real problem. A dealer who stores captions without trailing breaks gets all parts joined into one long line once the tags like {#LCDEALERNAME#} and {#PROMO_MESSAGE#} are filled in. The test passes only because it supplies the breaks the production path depends on.

I want the service that builds the certificate email to keep lines under the limit itself, so the fixture should store the captions bare, as a dealer probably would. I am dropping the vbCrLf and the comment that justifies it rather than keeping them next to the new handling, because with them in place the test never exercises a long joined line. The body-building code in the service still needs a look to confirm it breaks long output safely, ideally at tag boundaries so an HTML element or an entity is not split. A test should check that the sent body has no line over 1000 characters and that every substituted value still appears in full.